The test that runs the designer on the CSV checks only that `Designer()` returns an empty string. It never shows that the designer actually reads the file's rows. The test should confirm that the CSV's product names reach the designer in order, so a silent data-binding failure gets caught.

Today `DesignerRunsOnTheCsv` builds a `Report` with `ReportFile = _csv`, calls `Designer()`, and asserts only that the result is "". That passes even if the designer opens with no data. I want evidence that the rows are really read. Fields the designer consumes go through the component's `AutoDefineField` event, and each event carries a name and a value. Collecting the values whose name is "Analyzer.Name" gives me the row names in the order they are read.

The catch is that `Report` keeps its `ListLabel` in a private field named `ll`. I can reach it by reflection with non-public instance binding flags and attach the handler before calling `Designer()`. The alternative is to add a public accessor to `Report` only for the test. I'd rather not widen its surface for that, so I'll note in a comment why reflection is used. This assumes `ll` is already set when the `Report` is constructed, which I should confirm. The test should still require the empty return value. It should also pin the exact sequence "Lamp", "Desk", "Chair", which should be the fixture CSV's name column. Comparing the full sequence catches rows that are missing, duplicated, or out of order. The test also needs the `System.Collections.Generic` and `System.Reflection` usings, and its name should be widened to say it also reads the rows.